Where the map flag icons are placed, a local variable named `screenPoint` holds `mapFlagPoint.position`, which is a world-space position, not a screen position. The same misleading setup is repeated in three icon-registration paths, including the enemy and "Third" paths. Anyone reading it could think the value is already in screen space. The code should plainly show a world position going into the viewport projection. The icons must behave exactly as they do now.

In each of the three places that register a war icon, the code first calls `UpdateMapFlagPos()` so the flag point height fits the current zoom. It then copies `mapFlagPoint.position` into a local called `screenPoint` and passes that to `Camera.main.WorldToViewportPoint`. The resulting viewport x and y are joined with `\x01` separators into the `AddIconWar` message. The name is wrong: the value is the transform's world position, and `WorldToViewportPoint` expects world coordinates. A reader could think a screen-to-viewport step is happening, or "fix" it by adding a conversion. I could rename the local to something like `worldPoint`, but it is read only once, right on the next line. Passing `mapFlagPoint.position` straight into the projection is shorter and leaves nothing to mislabel. I'll apply the same change in all three paths so they stay consistent.

The one thing that must not move is the order. `UpdateMapFlagPos()` has to run before the position is read, because the comment says the height is set before projecting so the icon sits where the flag is. Inlining keeps the read after that call. Nothing else uses the removed local, so no other code needs to change. Behaviour is unchanged: a check should confirm that the `AddIconWar` message still carries the same key, viewport coordinates and type for normal, enemy and "Third" icons, and that the icons still land on the flag at different zoom levels.